The test helpers that simulate a tap and a drag on a scene object have their own copies of the pointer logic, and the host's `click` and `drag` commands have theirs. The two can drift: a test may pass while the host behaves differently, or the other way round, and any fix to input simulation has to be made twice. Tests should drive objects exactly as the host's `click` and `drag` do, so that a passing test speaks for the host's real behaviour. The existing `Click(path)` and `Drag(path, xy...)` test calls should keep working as they are.

Today the test class's Click finds the object with Engine.Find, asserts that it is not null, sets Input.mousePosition, and builds a PointerEventData. It then tries a Button's OnPointerClick first, falls back to any pointer down, up and click handlers, and finally to SendMessage("OnMouseDown"). Drag sends pointer down at the first point, then for each following pair steps the engine, updates delta, position and Input.mousePosition and calls the drag handlers, and at the end steps once more and sends pointer up. The host's Program has its own private Click and Drag for the `click` and `drag` commands. Their doc comments describe the same behaviour, but they are separate code, and only the docs say the test helpers copy the host.

I want one implementation, and the host's version is the one that matters because users run it. So I make Program.Click and Program.Drag public, give Drag a params float[] signature to match the test helper, and turn the test helpers into one-line forwards. Copying the host code into tests again, or moving both into a third shared class, would either keep the duplication or spread the change further than it needs to go. The tests can already see Program, so forwarding is the smallest step. With the pointer code gone from the test file, the EventSystems using is no longer needed.

There is one behavioural difference to accept. When nothing is found at the path, the host throws InvalidOperationException with "no active object at " plus the path, where the test used Assert.True with the same text. A test will still fail with that message, but as an exception rather than an assertion failure. That seems fine. I should also check that Program's versions set Input.mousePosition and step the engine the way the old test copies did, since some tests probably depend on that timing.

The existing tests that tap and drag should pass unchanged and serve as the check. A useful extra check is that a click on a missing path still fails and reports the path.